In the sale tax invoice screen, the Add and Edit settlement toolbar buttons still open the old version-3 settlement dialog. The other child dialogs of this screen now open their version-4 forms. Settlements should open the version-4 settlement form too, so the whole invoice uses one set of helper screens. If that form cannot be created, the click should simply do nothing rather than fail.

Today both Tb_AddSettlement_Click and Tb_EditSettlement_Click declare thisForm as Frm_SaleTaxInvoice3_Settlement and construct it directly. They then set Text and SourceForm and call ShowDialog. The linked-item and size/colour dialogs elsewhere in this class are moving to late-bound creation through New_HelperForm with the version-4 form names. Settlement is the remaining hard-coded version-3 reference. I will follow the same pattern here rather than write a direct New Frm_SaleTaxInvoice4_Settlement. Resolving the form by name keeps this class from depending on the version-4 type at compile time, and it matches how the sibling dialogs are opened.

thisForm becomes Object, so Text, SourceForm and ShowDialog are bound at runtime. The version-4 settlement form has to expose a settable SourceForm and handle whatever the edit path sets after it. That still needs a check against the form itself, and the project's Option Strict setting has to allow the late binding. New_HelperForm can return Nothing. I guard for that right after the call and exit before any property is touched, so a missing form does not throw. The Visible checks on the buttons and the current-row check in the edit handler stay ahead of creation as they are. A test should click Add and Edit and confirm that the version-4 settlement dialog opens with the right caption and SourceForm set to the invoice. It should also confirm that a failed lookup leaves the invoice untouched and raises no error.